Several things a player relies on are not yet covered by the play tests, and some may not hold in the game today. The help arrow should appear on a level only from the third attempt. Music should be playing once a run starts. A hero whose last life goes in a crash should hand the next run to Floppy. Lives should refill to the full five after a long absence. On a first launch with no save, a lost life should start its countdown and keep it across a relaunch. A tap that is the last line of the start's input should still have its effect saved. Each needs a test.

The play tests already walk through levels, pausing, the heroes' pages, the life clocks and the settings by typing commands and reading the status line. Today they miss the cases above. A break in any of them would still let the suite pass while a player sees the wrong thing: an arrow too early or never, silence at the start, a run on a hero with no lives, a clock that never starts. I want to pin each one down where its job is already tested, not in a new fixture.

For the help arrow, level 1's script shows it at positions 10 and 15. So I fly each of three attempts until m_CurMasterPos passes 16, watching every frame for "Flecha_ayuda(Clone)". I OR the sightings together because the arrow may come and go between frames. The check is that the arrow was seen only on the third attempt. Between attempts I crash, wait, and go back through MainMenu_Btn so each attempt is a fresh start of the same level. Player.Fly now reads the height and gap from the status line. I assert its return with Status as the message, so a stuck run reports where it stopped. The music check is a single assertion right after StartPlay in the pause job: m_audio is playing and its clip is m_musicPlaying.

For the last life, I reuse the heroes job instead of writing a new one. Setting Fhor's saved lives from 2 to 1 lets the same run test switching heroes mid-run and losing the last life. That means the hearts array, the comment and the expected status line change to one life. After switching back to Fhor with Change_Hero_Btn and crashing, Restart_Btn should land on ReadyScreen with hero 0 and lives inf, and the clone should be Floppy. Checking the clone name as well as the status line matters, because the status could be right while the wrong prefab stays in the scene.

For the clocks, I add SaiyanPig to the saved state: four lives, saved a day and 20 seconds ago. Whatever its clock level, that is far more time than one life takes, so GetNumVidas should give 5, the cap, and not overshoot. The first-launch case gets its own test. It uses Game.Fresh, unlocks Batpig by setting m_PersonajeBloqueado[1] directly (in play that takes a diamond), picks it, crashes and waits. It then expects 4 lives and a countdown matching 04 or 05 minutes. I allow both minutes because the seconds go by between the loss and the read. After Game.Relaunch the life must still be missing, which shows the time of the loss was saved even though no save existed at start.

For the input ending on a tap, I feed Program.Main a StringReader holding "tap Cfg_Btn" and "tap Language_Btn" through Console.SetIn. I restore the real stdin in a finally block so later tests are not starved of input. Earlier in that job the language was left on the Chinese texts. After the piped taps and a relaunch, GameManager.m_Language should read "english", proving the final tap was saved even though nothing followed it.

The sibling job files change alongside. They cover market prices shown from the market details, ads shown again after a relaunch, a Facebook purchase surviving a relaunch, and a lost life's countdown in the save rules. The Player helper's move to reading the status line is what these flights rely on. Further files change as well and probably need a look to see they support these expectations.